The style-options reader and writer refer to the `Direction22` and `Mode4` members by descriptive names such as None, Both, Vertical, Horizontal, Unset, Enabled and Disabled. Other files refer to the same `Direction22` members by different, unrelated names, so the enum's member naming is inconsistent across the codebase. The project is settling on one set of member names for these enums, and this file has to use them too so that it compiles. Reading and writing style options must behave exactly as before: the same attribute values map to the same modes, and the same defaults apply.

`ReadStyleOptions` sets `track.Mode` to a default first. It then walks the attributes, and for one of them compares the value against three decoded strings to choose a `Direction22` member. Any unrecognised value falls back to the same default. `WriteStyleOptions` starts a `Mode4` selection at an unset value. If `track.Proportional` is true, it picks one of two other values depending on `track.Selected`. It then switches on `track.Mode` to write one of three attribute values, and writes a further attribute only for the two non-unset selections. The default mode, like the unset selection, writes nothing.

The problem is naming, not logic. Other files in the same effort already refer to `Direction22` through names like `Option3`, `Option1`, `Option2` and `Option0`, replacing several inconsistent spellings. This file's descriptive names need to follow. The mapping has to keep each value's role. What this file calls None, the default and the "write nothing" case, becomes `Option3`. That matches the default in `ClipTrack`'s constructor and in `RuleSerializer.ReadAttributes`. Both becomes `Option0`, Horizontal becomes `Option1` and Vertical becomes `Option2`. For `Mode4`, Unset becomes `Option0`, Enabled becomes `Option1` and Disabled becomes `Option2`. I use the neutral positional names rather than keeping the descriptive ones. Their meaning is not clear from how they are used: `RuleSerializer` maps `Option0` to formula state 3, and it is unclear whether "Both/Vertical/Horizontal" actually describe these members. A neutral name at least doesn't make a claim it can't back up.

Edge cases all sit around the default. Several paths must still land on `Option3`: the initial value before any attribute, the explicit third string match, and the catch-all else. In the writer, the switch deliberately has no case for `Option3`, so no attribute is written, and `Mode4.Option0` must likewise produce no selection attribute. I'll keep the decoded-string arguments untouched and in the same positions. I also need to check that `Mode4` is renamed consistently wherever else it is used, and that no remaining file still uses an old `Direction22` member name.

Tests should pin down behaviour across the rename. Reading with the attribute absent, or with an unrecognised value, yields `Option3`. Each of the other recognised values yields its matching member. A round trip through `WriteStyleOptions` and `ReadStyleOptions` preserves the mode. Proportional with and without Selected writes the two distinct selection attributes, and non-proportional writes none.